The startup progress bar has two problems. The callback passed in when the bar starts is never kept. The 30-second timeout while waiting on the game server never fires, because the wait time is never counted. A stalled connection should close and show the timeout tip, and the callback should reach later code.

In the method that starts the progress loop, the `onPrestrain` argument is accepted but never saved to the field. Anything that later reads `this.onPrestrain` probably sees null or a stale value, so I store it before starting the coroutine. In `loopProgressbar`, a branch checks `state == AppState.GameServerReceiveing && time > 30f` to call `reconnect.CloseTcp()` and show the tip. Nothing in the loop ever adds to `time`, and the comment there says so: the branch cannot fire.

I increment `time` by `Time.deltaTime` only while the state is `GameServerReceiveing`, rather than on every frame. Counting earlier phases would make the timeout trip early when the earlier steps are slow. Whether `time` needs resetting when the state leaves and re-enters receiving, or after the timeout fires, still needs a look, as does where it starts at zero. A test should drive the state to receiving, advance past 30 s, and confirm that `CloseTcp` is called. It should also check that the saved callback is the one that was passed in.